Prime's in-process DOSY map only works with the independent per-column TRAIn algorithm ("train-per-bin"). Choosing any other map algorithm, such as "mf-nnls256", is refused with a message saying it needs the DOSY engine of the ramp-map workflow. Prime maps should accept every algorithm the native C# DOSY engine can solve. They should screen and invert columns the same way the regular DOSY service does, including its handling of discrete candidates. Ramp maps computed on the DOSY axis should also average together. Users should get the same map quality in Prime as in the main DOSY workflow.

Right now `MapPipeline.Calculate` checks `solver.IsIndependentTrain` and throws `InvalidOperationException` for anything else. It then builds its own inversion settings from `DistributionAnalysis.ForDosy`, forcing the native engine, the "train" method, a diffusion axis and log grid spacing. It scales each continuous column by its maximum absolute value and hands the batch to `PortableBruker2DAdapter.Solve`. After that it stitches the results back itself: weights, relative residual, a converged/not-converged status string, solver details, attenuation and the excluded mask. This is a parallel, reduced copy of what `DosyService` already does. That is why every other algorithm is refused, and why discrete candidates get no limited-method treatment here.

The cleaner route is to stop duplicating the inversion and call the DOSY service's own `InvertScreenedAsync` on the screened `raw` result. Its documentation says it handles automatic support by rerunning on a regridded axis. It also keeps masked, reference and omitted columns at zero weight and excluded. I make it `internal` so Core can reach it. It sets `MeasuredD` from the options' diffusion axis and allocates the weights itself. So the map's `Axis` must now come from `raw.MeasuredD` scaled by the calibration's total factor, not from a locally built axis. An alternative would be extending the hand-rolled loop per algorithm, but that keeps two implementations drifting apart. I would rather have one.

Prime inverts in process, so I force `options.Solver.Engine = "native"` on the cloned options before `Validate()`. Validation then sees the engine that will actually run. The remaining gap is that the service works against a job folder. I give it a fresh directory from `Directory.CreateTempSubdirectory("prime-map-")`, store it in `raw.Folder`, and delete it in a `finally`. Afterwards I reset `raw.Folder` to an empty string so the returned map carries no dangling path. `Calculate` stays synchronous, so I block on the task with `GetAwaiter().GetResult()`. Cancellation still flows through the token. Screening, the `MapScreeningException` path when no column is continuous, and calibration application stay as they are.

There is a ramp-side consequence. `PrimeRampMapBatch` and the automatic ramp-mean report provider both label every source with `AxisSupportPolicy = "declared-molecular-domain"`. When the mass model is "DOSY" the axis is the diffusion axis, not a molecular domain. So I label those sources "complete" and leave other models as they are. Probably the averaging logic otherwise treats DOSY-axis ramps incorrectly. I should check how `RampMapAverage.Create` consumes that policy to confirm "complete" is the value it expects.

Edge cases: the temp folder must vanish even when the inversion throws or is cancelled, which the `finally` covers. I also need to confirm that `InvertScreenedAsync` fills the status, residual, attenuation and excluded fields that the old loop set by hand. It probably does, since the regular DOSY flow relies on them. `map.Raw.Validate()` in a test will catch anything left inconsistent.

Tests: the old assertion that "mf-nnls256" throws has to go. In its place I want a two-component study with lines at 6 and 2 ppm, D of 5e-10 and 1e-9 m²/s, 16 b values and slight noise. I run it through both "train-per-bin" and "mf-nnls256". For each line, the peak weight's `MeasuredD` should land within a factor 1.25 of the true value after `Raw.Validate()` and `RebuildView`. A second test computes two ramps via `PrimeRampMapBatch.CalculateAsync` with differently seeded noise. It then checks that `RampMapAverage.Create` averages them into two sources.